The editor hard-codes Windows backslashes when it builds file paths. Examples are the saved dock layout in the app data folder and temporary conversion files. These paths break wherever the separator differs, such as on non-Windows hosts where the database tests run. Paths should be built in a portable way so the same code works on every platform.

In this file, the layout-reset code deletes panels.xml by concatenating Project.AppDataPath with "\\panels.xml". The load path builds the same string twice more: once for File.Exists and once for mf.DockPanel.LoadFromXml. On a system whose separator is not a backslash, that produces a single odd file name instead of a file inside the folder. So the delete, the existence check and the load all miss a panels.xml file inside AppDataPath. The fix is to build each of these paths with System.IO.Path.Combine(Project.AppDataPath, "panels.xml"). That is cleaner than swapping in Path.DirectorySeparatorChar by hand, and it copes with a trailing separator on AppDataPath.

The reset logic stays as it is. A failed delete is still only logged, and with reset set the default layout is used regardless. The save in the main form's close handler has to combine its path the same way, or the two sides would disagree. The same pattern in the temp-folder, image-conversion, font, help and ExtenderDiscovery paths needs the same treatment. A test should check that saving and then loading the layout round-trips through one file under AppDataPath, and that a reset ignores that file.